The scene's state summary reports the "armed" animator layer weight by reading a hard-coded layer position. If the animator's layers are reordered or new layers are added, the summary silently reports the wrong layer's weight. It should always report the weight of the layer named ARMED.

The summary string built in Scene collects several things: the player's position and rotation, which walking flags are set, whether the rigidbody is sleeping, the camera and head rotations, the inventory state and the icon sprites. For the armed state it calls animator.GetLayerWeight(1). That assumes the ARMED layer sits at index 1 in the controller. Nothing enforces that assumption, so reordering layers in the animator controller would quietly change what "armed" means in this output. Anything comparing these summaries would then drift without an obvious cause.

I'll look the index up by name with animator.GetLayerIndex("ARMED") and keep the rest of the string unchanged. The walking checks already address animator state by name, so this fits. One edge case: GetLayerIndex returns -1 when no layer has that name, so I still need to check that the controller's layer is spelled exactly "ARMED". A test should confirm that the reported armed weight follows that layer once the player is armed.